This file no longer compiles against the current tree. Two `using` aliases at the top, `UncPath` and `UtilitaireConversions`, point at types that do not exist. The registration code also refers to members of `QualiteInterventionInscription` (`Les2` and `Creance`) that the enum does not define.

The file should build again with its behaviour unchanged. A debtor who is also a guarantor, and that debtor's spouse, should still get the combined debtor-and-surety quality. Lenders should still be filed as creditors. Mortgage registrations depend on these qualities being right.

In the mortgage code, buyers go into `validator.Parties` as `Debiteur`, lenders through `AddClients` with a creditor quality, and guarantors as `Caution`. When a guarantor is already in the list as a debtor with the same `Identifiant`, the code upgrades that entry to a combined quality instead of adding it twice. Unless `bPasDeConjoint` is true, it does the same for the spouse's entry if that entry is also `Debiteur`. It then sets `b_dejaAjoute`. The code spells the combined value `Les2` and the lender value `Creance`. Neither name resolves in `QualiteInterventionInscription`, so the file fails to compile.

The enum probably names these values `DebiteurCaution` and `C`, and I will check that before relying on it. The fix is to use those names at the three places: the debtor upgrade, the spouse upgrade and the lender call. I could add `Les2` and `Creance` to the enum as extra names instead. That would mean changing a shared serialized type just to suit one caller, and I would rather use the names the enum already has. I also need to confirm that `C` is the creditor value and not some other code. Getting that wrong would compile fine but produce filings with the wrong party role.

The `UncPath` and `UtilitaireConversions` aliases are never used in this file, and their targets do not exist. I will comment them out with a short note rather than create stub types for them. Another file is getting the same treatment for its dead aliases, so the approach stays consistent.

Edge cases to keep: the upgrade happens only when the existing entry's quality is exactly `Debiteur`, and the spouse is skipped when `Conjoint` is null or `bPasDeConjoint` is set. A test should build a file where a buyer is also a guarantor, with a spouse. It should check that both entries end up with the combined quality and that no duplicate is added. It should check the same case with `bPasDeConjoint` set, where the spouse must stay plain `Debiteur`. It should also check that lenders come out with the creditor quality.